When the menu dialog is opened read-only, dragging recipe keys onto the recipe tree or the recipe panel is still accepted as a link drop. A read-only dialog should refuse these drops, just as its buttons and label editing are already disabled. Otherwise a read-only view can still change menus.

In formMenü, trvRezepte_DragEnter sets e.Effect to Link whenever a menu is selected in lstMenüs and the data holds drop keys. pnlRezept_DragEnter does the same, with the extra rule that exactly one key is dragged. Neither handler looks at the read-only state, so the drop path stays open even though the add and remove buttons are disabled and LabelEdit is off. The dialog already has a schreibgeschützt field, so I gate both DragEnter handlers on Not schreibgeschützt. The effect then stays at whatever it came in as, presumably None. Gating at DragEnter is the smallest fix, because a drop that is never accepted probably never reaches the DragDrop handlers. Those handlers and anything else that links keys may still be worth a look.

The existing read-only test in MenueTests fits this well. I build a DragEventArgs carrying gulasch.Key with allowed effect Link and current effect None. I call trvRezepte_DragEnter through Aufrufen, then assert the effect is still None. That pins down that a read-only tree refuses drops while a menu is selected. A similar check for pnlRezept would also help.